Sorting a list view column numerically goes wrong when the column mixes numbers and text, for example blanks, "n/a" or labels. The order comes out inconsistent and unpredictable. Mixed columns should sort in a stable, consistent way: numbers come before text, text orders among itself, and ascending and descending behave as mirror images.

Right now the comparer calls double.Parse on both FixString'd values inside a try block. When either cell is not a number, Parse throws, and the catch decides the result. What the catch returns still needs a look, but the exception path ignores the actual relation between the two cells. A column with some non-numeric entries therefore gets no consistent total order. Sort algorithms can then produce odd orderings, and throwing exceptions for every such pair is also slow on large lists.

I will switch to TryParse for each side. When both parse, I keep the current logic: equal values tie-break on row Index so the comparer never returns 0, and otherwise the result is multiplied by sortorder. When exactly one side parses, the number comes first, scaled by sortorder so descending reverses it. When neither parses, I fall back to string.Compare on the raw strings, and equal strings use the same Index tie-break. I keep the try/catch as a guard. A test should pin down mixed columns in both directions, equal text and number ties ordering by index, and the fact that a non-numeric cell never compares equal to itself.